The file-export classes hold the output file name in a field called `tailoringOptionData`. The name describes neither what the value is nor how it is used, so anyone reading the CSV/text and HTML export code has to trace it back to the constructor's `fName` argument to find out. The field should be renamed to reflect that it is the output file's base name. Export behaviour must stay exactly the same.

In this class the constructor stores `fName` into `tailoringOptionData`. `CreateCSVFile` joins `folderPath` with either that value or `randomFileName` and appends ".txt". `CreateWebFile` joins `folderPath` with the same value and appends ".htm". So the field is just the base name of the output file, and the word "tailoring" is misleading. I'll rename it to `outputFileName` and change each place it is read and written. The string operations and extensions stay as they are, so the paths come out the same, including the fallback when `randomFileName` is null or empty.

The same field and the same ".htm"/".txt" path building appear in a sibling export class, so I'm renaming it there too to keep the two in step. While in that class I'm also renaming `perThousandCtr` to `rowsWritten`, since the counter goes up once per written row and drives the every-N-rows colour switch. I'm also inlining the single-use `fixItUp` temporary. Neither change affects behaviour. Both fields are private, so nothing outside these classes should need a rename, but a quick search for the old names is still worthwhile. Any test should pin down that the generated paths and the file contents stay the same.